The width/height constructor of DRAROVEL_ViewerWMF carries two stacked summary comments. One of them points readers to the bitmap-based Create overload. The bitmap constructor has no documentation at all. IntelliSense and generated docs therefore show misleading or missing text for both constructors. Each constructor should describe itself correctly.

The constructor taking _width and _height sits above the System.Drawing.Bitmap constructor. It has two summary blocks back to back. The first says "See Create(DRAROVEL_Bitmap _bitmap) for details." and the second says it draws into a new metafile of _width x _height pixels. Duplicate summary tags probably produce a compiler documentation warning, and tooling may show the wrong text. The "see Create" note plainly belongs to the bitmap constructor, which calls base(_bitmap) and currently has no comment. It probably got attached to the wrong member when the constructors were arranged.

The simplest fix is to move that block down onto the bitmap constructor. I don't want to merge the two summaries or rewrite the text. The behaviour stays the same, since only comments move. Other viewer classes may have the same misplaced comment and still need a look. No runtime test applies. A documentation build with no duplicate-summary warning, plus correct hover text for each constructor, is the check.